Each test class drives the main menu, Play, easy, and the one-flick tutorial solve with its own copy of the same presses, drag and waits. The copies have already drifted in timing. The menu tests should use one shared sequence so every suite reaches the level the same way.

In the menu tests, ChooseEasy presses PlayButton with PlayHandler, waits 2, presses easyButton with EasyHandler, then waits 1.5. PlayTutorial calls ChooseEasy, waits 12.5 more, drags from 416 384 to 544 384, then waits 8 before checking that GameOverUI's MenuButton is active. The designer and play tests carry near-identical copies, and the slip tests' version waits 1 between presses instead of 2. So I am moving the two sequences into GameSession as PlayEasy and SolveTutorial, using the 2-second gap and the 14-second wait before the drag.

Here ChooseEasy becomes PlayEasy followed by its own 1.5-second wait. PlayTutorial becomes SolveTutorial followed by Wait(7). Because SolveTutorial already waits 1 after the drag, the timing stays as it was: 14 seconds after choosing easy, then 8 after the flick. The assertions stay the same. The Menu and Difficulty constants may no longer be used here and need a look. The tests should still pin down that MenuButton is active after the tutorial.